The motor programming code in frmMain no longer builds against the current versions of the SyvaRa model library and ECM_ComPort_IO_Lib. Several enum members it relies on have been renamed there, and the memory-offset calls no longer line up with what the library expects. Until this is fixed we cannot ship a programming tool built on the updated libraries. The goal is for the code to compile and behave exactly as it does now: the same secondary-memory layouts, the same archive-field handling, and the same flash erase-and-write sequence.

Right now frmMain copies motor values into SecondaryUserMemory at fixed offsets. For the Endura layout that runs from 173 through the word at 202, and the 5P0-style layout uses the same range with the fields in a different order. It then walks the archive info fields and branches on ArchiveInfoFieldType to fill UserAreaPageByte: per-byte values, a file, a date string, or the base-36 serial number. Last, it erases the data flash block and writes user memory. All of this is written against enum member names that the updated libraries no longer expose, and the offset calls pass plain Integer literals.

This is an API rename, not a logic fault. In SyvaRa, ArchiveFieldValueTypes now has FixedValue, FileValue, DateValue and MotorSerialNumberValue where this code uses Array, File, Date and SerialNumber. In ECM_ComPort_IO_Lib, the DataMemoryBlock value this code refers to as UserMemory is now named EEDataBlock. The ByteValueAt and WordValueAt index parameters probably take Int16 now. Since there is also an overload keyed by field-name string, I want each literal offset to bind cleanly to the numeric overload, so I'll mark every offset with the S suffix rather than rely on implicit narrowing during overload resolution.

I could add a thin adapter or constants layer that keeps the old names and maps them to the new ones. That would leave the code tied to vocabulary the library has dropped, and it would hide the next rename instead of surfacing it. The call sites are few and mechanical, so I'll update them directly. I'll keep the offsets as literals rather than named constants. The comments next to them already explain that the same offset means different fields in the two layouts, and renaming things would make it harder to confirm the layouts didn't move.

Correctness depends on the mapping keeping its meaning. I need to confirm that FixedValue really is the per-byte field that Array was, because the loop still reads 16 entries via ArchiveInfoFieldValue. If the semantics shifted, values would land in the wrong branch without any error. The erase call matters most. Whatever EEDataBlock means in the new library, it has to be the same region UserMemory covered before, or we risk erasing the wrong block before WriteUserMemory runs. I still need to check the library source for that before trusting the rename. The &HFF fillers at 193–196 and 196, the word writes at 190, 194, 200 and 202, and the date and serial loops should stay exactly as they are.

The same library update reaches other parts of frmMain. RequestMemoryMapType and RequestMemoryChecksumVerification now take an extra Boolean, which those callers pass as False. The MemorySectionNumber members become motor_settings, application_settings and production_settings. The model filter compares PubStatus against PubState.Published instead of Ship. Those call sites change alongside this file. Anything else in the project that uses the old enum names probably needs the same sweep, so I'll search for them.

A test should load each secondary layout and check that every offset from 173 to 203 ends up holding the same source field or &HFF filler as before, with the word fields spanning two bytes. It should also check that each archive field type lands in its intended branch, especially that a fixed-value field writes each of its 16 bytes that has a non-empty value and a serial-number field writes one ASCII byte per base-36 character. Finally, it should check that the erase step targets the same physical block as it did before the rename.